Holding Escape in the start menu keeps reopening the rating window every frame, so choosing "rate later" while the key is still down brings the window straight back. Escape should open the rating prompt only once per press, and a new press should still show the rating prompt before the quit prompt.

Right now `Update` checks `Input.GetKey(KeyCode.Escape)` and calls `Exit()` on every frame the key is held. Since the rating prompt always comes before the quit prompt, a player who dismisses it with `RateLater()` while still holding Escape sees `RateWind` reopen on the next frame. The existing test even pins that behaviour down. The fix is to react to the press edge with `GetKeyDown` instead of to the held state. That is simpler than adding my own "already handled" flag, and I'll update the comment in `Update` to say so.

The test needs to reverse. After one held frame and `RateLater()`, a second held frame should leave `RateWind` closed and `ExitWind` open. The played-clip count should stay at two, which probably means no extra sound from a repeated `Exit()`. Releasing Escape for a frame and pressing it again should open `RateWind` again, which proves a fresh press still leads with the rating prompt.